Tapping the stamina value in the top-right of the copy panel opens a countdown panel that shows no real data. It should ask the server for the player's action points and show the current count with a live countdown to the next point, and a test should cover this.

Today the countdown panel only wires its close button in OnUIResLoaded, so nothing asks the server anything and the point count and time labels stay as built. I want the panel to send U2GS_get_action_point_info when it loads. The reply, GS2U_action_point_info, gets read elsewhere (probably on the Scene side), and that reader fills the count and starts the timer. Opening the panel is the one place that needs fresh data, which is why the request goes there and not on a periodic poll or at login.

The test extends the copy-panel scenario. Clicking CopyPanel/PublicUI/TopRight/Vitality/Value must send the request. Point must then read "120", which probably is what the fake server answers. Time must not read "00:00". After two seconds of host time it must compare ordinally smaller, so the countdown is really ticking and not frozen. The panel closes before the copy panel does, leaving the screen stack as it was before.